The word-splitting routine in the CompareWord code keeps two single-use locals: a copy of the article text and a precomputed hash code. They add noise without adding meaning. Tidy the method so it reads directly from the article field and the word, with behavior unchanged.

The method clears arrayWords and copies this.strArticle into strarticle1. It then splits that copy on the separator set and uses it again in IndexOf to find each word's position, starting from nstartpos. Strings are immutable, so the alias holds the same reference as the field. It is not a snapshot that guards against anything. The local nHashCode is likewise read exactly once, to set wordItem.HashCode. Inlining both keeps the meaning the same, as long as nothing in the loop reassigns strArticle. I should check that no code in the loop body does, because otherwise the alias would be pinning the original text.

I'm deliberately not touching the comments about hash collisions or about '!' staying attached to words. Those describe behavior that stays the same. This is a readability cleanup, not a fix. A test should confirm identical output: the same StartPos, EndPos and HashCode for every WordItem. That includes repeated words, which must map to successive occurrences, and adjacent separators, which produce empty strings that get skipped.